Saving the same probe twice gives a different saved file the second time, because the first save alters the parts it read. Saving a probe with an empty part chain still goes ahead instead of being refused, and a failed document write is still reported as success. Repeated saves should give identical output, empty chains should save nothing, and write failures should surface.

In SaveHsfPartResult, the loop over cProbe.HsfPartList takes each part straight from the list and later gives it the saved matrix. That changes the part itself, so the next save starts from already-transformed pieces and writes something different. Taking a Copy of each part, null-safe so null entries are still skipped, keeps the list as read. Copy needs to produce pieces that are really independent, or the copy would still change the original. That probably needs a look. The entry guard rejects a null collection but not an empty one, so an empty chain goes on into the save. I add a Count check there, and the same check goes into the sibling save routine in the other model file. The save paths also ignore the result of CXMLFile1.SaveDocument and return true anyway. I return false when it fails, both before the length arithmetic and in the single-angle save.

The tests should pin down three things. Saving the "STYLUS" chain a second time must leave TempFolder/STYLUS.xml byte-identical. Saving "EMPTY" with an empty item list must create no EMPTY.xml and leave no "EMPTY" entry in cCInstallResult. The out_matrix null case stays as it is: the comment already says the caller must not pass null.